The "recalculated" prompt can stay on screen after the caller has already asked to hide it. This happens when hide() runs before the deferred display code gets to showing the dialog. The prompt should never appear, or stay up, once hide() has been called. A stale popup over the order flow confuses users.

Right now show() gets the top activity, inflates the view and then, probably inside a block queued to the UI thread, builds the AlertDialog and calls dialog.Show() if the activity isn't finishing. hide() only does dialog?.Dismiss(). If hide() runs before that queued block has created or shown the dialog, dialog is null or not showing, so Dismiss does nothing. The block then shows the prompt anyway and nothing takes it down. Nulling the dialog wouldn't help, because the block assigns it afterwards. What's missing is a record that a hide was requested.

I'll add an isHidden flag guarded by a lock object. show() clears the flag at entry. hide() sets it and dismisses under the lock. The deferred block checks it next to IsFinishing under the same lock, so the check-and-show in that block and a concurrent hide can't interleave. One edge case remains: a show() after a hide() resets the flag, which is what we want. A test should call show() then hide() before the UI block runs and assert that no dialog is ever displayed.